The EEPROM buffer in Calsaria.Support.IO is declared as a one-byte field padded out to 4096 bytes through explicit struct layout, and the indexer walks past that field with a pointer. This is fragile and hard to read. The buffer should be a real fixed-size byte array of the full EEPROM size, with indexer behaviour unchanged.

Right now `_bytes` is an `EepromBuffer`, a struct with one declared byte, `FixedElementField`. Its `StructLayout` has `Size = 4096` and it carries `UnsafeValueType`. The indexer pins `&_bytes.FixedElementField` and reads or writes at `ptr + index` after checking `index >= _FullSize`. Correctness depends on the declared size and `_FullSize` agreeing, and on the runtime honouring the padded size. Nothing in the type system ties them together, and the odd helper type and field name make the intent unclear.

A C# fixed buffer, `fixed byte _bytes[_FullSize]`, gives the same inline storage at `[FieldOffset(0)]` with its length taken from `_FullSize` itself. It also lets `fixed (byte* ptr = _bytes)` pin it directly, so both the getter and setter switch to that form and the nested struct goes away. A fixed buffer needs a constant length, so `_FullSize` must be a const, and that is worth checking. Any other code that still refers to `EepromBuffer` or `FixedElementField` needs a look. A test should write and read back the first and last valid indices and confirm that `_FullSize` throws `IndexOutOfRangeException`.